The test classes' doc comments still carry tracker references such as "(issue 38)", "(issue 29 job 4)" or "(issues 21–26)". These numbers mean nothing to someone reading the tests without the tracker. They also go stale as work moves on. In the realm tests one summary credits three issues at once, and that already reads awkwardly. The summaries should describe what each test or class covers in plain words and nothing more. The tests read better on their own, and a later renumbering or tracker move won't leave misleading references behind.

Right now the summaries on RealmTests and its facts describe the behaviour and then tag it with where the work came from. The class header on RealmTests says the realm is online "(issue 30)", has shared world controls "(issue 31 job 3)" and has combat and travel "(issue 38)". The quest-journal fact cites "issue 29 job 4". The PvP, action bar, wolf-and-skiff, camp and god-mode facts each cite "issue 38". The test names and the rest of each sentence already say what is being checked, so the parentheticals add only a pointer into a tracker. That pointer decays.

I'll cut each parenthetical and keep every other word of the summary. That way the descriptions stay as they are. Where the issue tag sat mid-sentence I need to watch the punctuation. In the PvP summary, "fell this player (issue 38), who goes through Helvegr" has to become "fell this player, who goes through Helvegr", keeping the comma. The header should read "The Saltrock realm online, its shared world controls and its combat and travel:", which keeps the list intact. I'm not going to reword or expand the summaries while I'm here. This is a cleanup, and churning the prose would hide that.

The same habit shows up in the sibling test classes. CombatTests cites issue 29, OnlineLoginTests issue 27, RegionTests issues 21–26 and ChapterVTests issue 28. Those get the same treatment so the suite is consistent. RegionTests still says "one test per job" and ChapterVTests the same. With the issue number gone, "job" loses its anchor somewhat. I'll leave those words, since the blockouts are still organised that way, but it's worth a second look. I should also grep the rest of the test sources for any remaining "issue N" references in comments.

Nothing here affects compiled code: only XML doc comments change, so no behaviour or test outcome moves. I'll check that the summary tags stay well-formed so doc generation doesn't warn. No new test is needed. The existing suite running unchanged is the confirmation.